When a preventive action is closed in the action tracker, the investigation's actions page should treat it as finished. Today it does not. If you reopen a root cause's dialog after the action is completed, the closed action still shows its edit and delete icons, so someone can change or remove work that was already signed off. Closed actions should still be listed under their root cause, by name, but without either icon. Open actions should keep both icons as they have now.

In the preventative action row, SetAction decides whether an action counts as closed. It sets IsActionClosed by comparing action.ActionEntity.Name with "CMP". The comment beside it says the intent plainly: "CMP" marks a closed action and hides the edit and delete icons. But "CMP" is a status code, not a name. The name is the free text the user typed, such as "Refit the guard", and the same method puts it in ActionString for display. So the check almost never matches a closing, and the icons stay visible after the action has been closed in the tracker.

The fix is to compare ActionEntity.Status with "CMP" and to correct the comment so it says "status". I am leaving the display name as it is. I could have moved the rule to some other place that knows about statuses, but the row already owns IsActionClosed and the icon visibility depends on it. Fixing the one wrong property keeps the change as small as it can be. One quirk goes away as well: under the old check, an action that someone happened to name "CMP" would have looked closed. Whether any other code compares the name with a status code still needs a look.

The test should walk through the real flow end to end. It creates an investigation with a root cause, adds "Refit the guard" from the actions page, and checks that the trash icon appears. It then closes the action through the tracker's "Close action" dialog and waits until the API reports status "CMP" for that name. Finally it re-renders the actions page and opens the root cause's dialog. There it should assert two things: the action row still contains the name, and the row has no icon elements at all. Together these pin down that a closed action stays listed but loses both edit and delete.